The Integrador controller code no longer builds cleanly. The Intelbras MIP1000 controller now lives under the MiveMex namespace, and the name Util resolves ambiguously. Fix the references in this controller file so it compiles and resolves those names to the intended types again.

This file imports a range of namespaces, including MiveMex model modules and various Integrador controllers. It also has an alias for CIDBio.PALTO and a static import of UNIONCOMM.SDK.UCBioBSP.Win32. With the Intelbras MIP1000 controller now under MiveMex.Controller.Intelbras, the unqualified name IntelbrasMip1000Controller probably no longer resolves from the Integrador.Controller namespace. The sibling files are being updated in the same way, either with full qualification or with an alias. Util is probably ambiguous now that another namespace exposes a Util type. I'll add explicit aliases for IntelbrasMip1000Controller and for Util = Integrador.Utility.Util. That way the existing call sites keep compiling without being rewritten.

The PALTO alias and the static Win32 import look unused here, and the static import may bring in conflicting names, so I'll drop both. I still need to check that nothing in this file uses PALTO or a Win32 member. A clean build is the test: every MIP1000 call site should bind to the MiveMex type.